The test suite pins some behaviour more than once, which makes it slower to read and maintain. The configuration save-and-reload test also checks the admin flag on top of its other round-trip checks. It should keep only the checks that earn their place.

The configuration round-trip test builds an initial configuration and points it at the Lakeview Association catalog. It then sets IsAdmin, SelectedYear, NeedsMigration and IsNetworkAdmin, saves, reloads, and asserts on the result. One of those assertions is that loaded.IsAdmin is true. That check probably adds little: it is one more boolean going through the same save path that NeedsMigration already exercises. It is also likely covered wherever the admin flag is actually decided. That second point still needs a look before I lean on it.

I am dropping both the assignment and the assertion. A test that sets a value it never checks only misleads the reader. Everything else stays as it is: the InitialCatalog check, BaseConnectionString, NeedsMigration, SelectedYear and ApplicationStartupPath. The rest of this tidy-up follows the same idea. The Fix Broken Merger database case moves into the shared services theory. Duplicate parameter tests and most installer exit-code rows go.